The main window has no way to enter the mail account details (account, password, e-mail address, mail server, sender name). Users need a settings dialog reachable from the main form, where OK keeps the values across restarts and Cancel changes nothing.

Today OLMain's load handler only sets myFrmRef. Nothing fills Account, Password, EMailAddress, MailServer or FromName, so those shared values start empty on every launch and the user has no place to type them in. I'm wiring a Command3 button to open the new OLSettings form modally. The persistence logic lives there: OK copies the text boxes into the shared fields and writes them under RegistryKeyString, with Password going through MyEncrypt. Cancel just closes. In OLMain_Load I read the same five values back with GetValue, decrypting the password with MyDecrypt. That way the stored form stays encrypted while the in-memory value is plain text.

I still need to check how GetValue behaves when the key or a value doesn't exist yet on a first run. It probably returns an empty string, and MyDecrypt of an empty string should give an empty string.

A test should cover several things. OK followed by Cancel should leave the OK values in place. The registry should not hold the plain password. Clearing the fields and loading OLMain again should restore them. MyEncrypt and MyDecrypt should round-trip long passwords, and both should map an empty string to an empty string.